On the cash-flow management screen, editing a cell in the cash-flow transaction grid skips the screen's own validation and its handling of invalid rows. Bad entries should be checked, column errors should be cleared and set as intended, and invalid rows should not bring up the default error prompt.

The screen defines grdCashFlowTrn_InvalidRowException, which sets ExceptionMode to NoAction, and grdCashFlowTrn_ValidatingEditor, which casts the sender to a GridView, clears its column errors and goes on to validate. Neither sub carries a Handles clause. If nothing else wires them up, they never run. The grid then keeps its stock behaviour: no editor validation from this screen, and the default exception prompt on an invalid row. I should probably check whether any AddHandler call for these events exists elsewhere, so I don't end up attaching them twice.

The simplest fix is to add Handles grdCashFlowTrn.InvalidRowException and Handles grdCashFlowTrn.ValidatingEditor. The designer presumably declares grdCashFlowTrn WithEvents. I prefer this over AddHandler in the load code because it matches how VB wires handlers and stays correct if the control is re-created. The validator's cast to GridView depends on the sender being that view, which holds for these events. A test should load the currency's cash flows, type a value into a grid cell the way a user does, and assert whether the grid accepts the edit. The new test helper TypeIntoCell returns exactly that result.